When a line-count limit (GetNLines) is combined with a text filter, the output can include rows that do not match the filter. With GetNLines "1:2" and TextFilter "1.0" in keep-matching mode, only the row containing "1.0" should come back. The line limit must not switch off the text filter, or filtered exports become wrong.

In clsFileReader, the text-filter block runs only when Not MaxReached AndAlso RetrieveSelection AndAlso TextFilter <> "". The comment above it says that when the filter runs, its outcome alone sets KeepLine: SI True keeps matching lines and SI False keeps non-matching ones. Once MaxReached turns true, the whole block is skipped, so KeepLine probably keeps whatever value it had before. A line that should be rejected by the filter can then be kept. The fix is to drop the MaxReached condition so the filter decides KeepLine whenever RetrieveSelection is set and TextFilter is non-empty. I could instead force KeepLine to False once the limit is hit. That would change what the limit means, though, and I want the filter's verdict to stay the only thing that sets KeepLine.

I still need to confirm that the line limit is enforced separately, so reading still stops where it should. I also need to check the SI False path and the regex and match-case branches under the same condition. The test combines GetNLines "1:2" with TextFilter "1.0" under SI True and expects exactly the row "1.0", "2.0", "3.0".